The gradebook's student photo handling breaks for staff members whose staff id falls outside the Int16 range. Before the id is used for the photo expiry key, for storing downloaded photos, or for reading photos back in the grades, column detail and column settings screens, it is narrowed to a 16-bit value, and that narrowing throws an overflow for larger ids. Those staff get no student photos, and the screens that load them can fail. Photos should work for any valid staff id, with no size limit.

At the moment every photo path takes localDataSource.GetStaffId() and passes it through Convert.ToInt16. In the sync code here that happens five times. It happens when building the StudentPhotoExpire#id key for GetPhotoExpiryValue. It happens when calling gradeBookDBBL.InsertAllStudentsPhoto in both the expired-key branch and the no-key branch. It happens again when saving the new expiry value. The grade screens do the same thing before GetAllStudentsPhoto. One of them even carries a comment saying Convert.ToInt16 throws OverflowException for ids outside the Int16 range. So the cause is just this narrowing. It adds nothing, because the id already comes back from GetStaffId in a usable form.

I could catch the overflow or clamp the value, but either one would hide the problem or mix up photos between staff. The better fix is to stop converting at all and pass the GetStaffId() value straight through. That means InsertAllStudentsPhoto and GetAllStudentsPhoto in GradeBookDBBL need parameters of GetStaffId's type. The layer below them, and probably the stored column type, needs checking so the id isn't narrowed again further down. I change the grades, column detail and column settings screens in the same pass. Otherwise writes and reads would disagree.

There is one edge case in the expiry key. The key is built by string concatenation. If GetStaffId returns a string with padding or leading zeros, the text could differ from the old Int16 rendering, and previously saved expiry entries would not match. At worst that causes a single extra photo refresh. A test should use a staff id above 32767. It should check that photos are inserted, that the expiry key is saved and read back under the same id, and that GetAllStudentsPhoto returns those photos filtered by section.